This conversion code in WindLDR.DataClasses no longer builds. It reaches the message handler through a doubled name, MessageHandler.MessageHandler, that no longer resolves. This blocks the build, which is already being fixed in several other places. It affects the paths that report conversion problems: unsupported instructions, CONVERSION_ERROR_020 and operand conversions. It also affects the completion message box that reports how many devices were converted. The file needs to compile again, and these messages must still reach the current message list and the message box exactly as they do now.

In four places this file adds an error object to MessageHandler.MessageHandler.GetCurrentMessageList(). Those places are the newly created element's error, the unsupported-instruction error formatted with CONVERSION_ERROR_020, and the two OPERAND_CONVERSION notices. It also calls MessageHandler.MessageHandler.AddMessageBoxItem with the OPERAND_CONVERSION_COMPLETION text when operands were converted. The compiler rejects the doubled qualifier, so the name MessageHandler probably now resolves straight to the class, either through an imported namespace or because the class sits somewhere already in scope. The fix is to call the static members as MessageHandler.GetCurrentMessageList() and MessageHandler.AddMessageBoxItem. This is the same kind of build repair happening elsewhere, such as the enum renames to EnumValidationResult and resourceManager becoming protected.

I could instead add a using alias or write a fully qualified global:: name. Both add noise for what is only a lookup problem, and the short form probably matches how other callers in the project refer to the handler. I still need to check that nothing in this file or its usings makes MessageHandler ambiguous, for example a namespace of the same name that is still imported. If that happens, the short name would fail in the same way and an alias would be the fallback.

Nothing else changes. The messages keep the same error fields, the same resource keys and arguments, and the same counting of operandsConverted. The message box still appears only when convertOperands is set and at least one operand was converted. The check that matters first is that the project compiles. After that, a conversion run that hits an unsupported instruction or converts a timer or counter operand should still list those entries in the current message list and show the completion box with the right count.